The loads window is largely inert. Typing into the axial force, the end moment boxes (both sets) or the surface load box does nothing. These boxes are not stored, not recalculated and not reformatted on focus change or Enter. Only the _zz surface load box works. The loads drawing is not repainted by its own paint code, and the toolbar shows no gradient. The bending-moment and shear-force toggle buttons don't respond to clicks. Every one of these controls should behave like the surface load _zz box and the rest of the window, so users can enter loads and see the diagrams.

The handlers for these controls exist, but most of them are connected to nothing. txt_Others_TextChanged, txt_Others_GotFocus, txt_Others_LostFocus and txt_Others_KeyPress each carry a Handles clause that names only txt_SurfaceLoad_zz_Load. That means txt_AxialForce_Force, txt_EndMoments_Left, txt_EndMoments_Right, txt_EndMoments_zz_Left, txt_EndMoments_zz_Right and txt_SurfaceLoad_Load never reach the shared logic. That logic does three things: it writes the value back to the load case unless lBuild is set, it clears the highlighted rows on focus, and it reformats on LostFocus or Enter. pic_Loads_Paint, Toolbar_Loads_Paint and the four btn_BendingMoment and btn_ShearForce Active/Inactive click subs have no Handles clause at all, so they are dead code.

The most likely cause is that these event connections were lost. The simplest fix that keeps the code's own style is to restore them with Handles clauses. The alternative would be AddHandler calls in the constructor or Load. That would split the wiring across two mechanisms, and the surrounding code, including txt_SurfaceLoad_zz_Load, already relies on Handles. So I extend the four txt_Others clauses with the six extra text boxes. I also add Handles pic_Loads.Paint, Handles Toolbar_Loads.Paint and one Click handle to each toggle button sub. For this to compile, every named control must be declared WithEvents in the designer part, which is the normal case for designer fields, but I still need to check that each one exists.

This goes beyond one file. The mouse handlers on pic_Loads (MouseMove, MouseDown, MouseUp) and btn_OK_Click in the other partial of frm_Loads have the same gap and need the same treatment. frm_MAIN has the same pattern in img_MAIN_Paint, TabPage_Member_SelectedIndexChanged, AboveStatusbar_Paint and the load-case selector. AboveStatusbar_Click also needs the Dimension, Loads, Reference, Restraints and Supports labels added next to M and V. Before I add a Handles clause, I should check that each sub has not already been wired with AddHandler elsewhere. Otherwise events fire twice, and a double Invalidate or double write-back would go unnoticed until something toggled twice.

On edge cases: txt_Others_TextChanged returns at once while lBuild is True. So once it handles six more boxes, assigning their Text while the form is being built still won't write into the load case. This matters more now, because far more controls route through it during setup. The shared handlers tell the boxes apart by sender or by the tab index (index 0 uses the first tables, any other index uses the _zz tables). I need to confirm that the body of txt_Others_TextChanged actually branches on all seven senders, not just the _zz surface load. The toggle subs flip visibility between each Active/Inactive pair and invalidate pic_Loads. That now triggers the newly wired paint handler, which resets MultipleSelectionDialog and measures hCotation on every repaint, as its body already does.

The paint handler reads the toggle state from the visibility of the Active buttons. With the clicks connected, exactly one button of each pair stays visible after any number of clicks, because each sub sets both Visible values explicitly.

For testing, I would open the loads window and type a value into each of the six newly connected boxes. I would check that the value lands in the load case, and that an invalid entry marks Tag "ERROR" and is replaced by the stored value on Enter. I would also check that focusing a box clears the selected concentrated and distributed rows. Opening the form must not change any stored value. Clicking each diagram toggle should switch the buttons and redraw, and the toolbar should show the white-to-ControlLight gradient.